In the scheduler window, if the selected queue is deleted or otherwise disappears, the list falls back to showing the first queue. The form and internal selection still refer to the old queue, so edits or actions could apply to the wrong one. The fallback queue should become the real selection and show its own form.

The refresh routine rebuilds the QueueBox items and picks the item whose Queue.Id matches _selected, falling back to the first item. It sets SelectedItem while _loading is true, so the selection-changed handler probably ignores it. _selected therefore keeps the vanished id. If the caller passed keepForm, LoadForm is also skipped. The list highlights one queue while the form and _selected still describe another, and later saves or state updates probably act on the stale id.

I'll resolve the shown item first. If it is non-null and its id differs from _selected, I update _selected and force keepForm to false so LoadForm runs for the new queue. Simply clearing _loading before assigning the selection, so the handler fires, would bypass the intentional suppression and might reload or save at the wrong time. With no queues, shown is null and _selected stays as it is. A test should delete the selected queue while the form is kept, then check that _selected and the form match the first queue.